When a required custom mode field is left unselected (for example, the colour depth box), the warning message box call does not build. Its image and button values do not resolve to the message box's types. The check should compile and show the warning with a single OK button.

In the custom mode validation, when `comboCustomModeBasicColorDepth` (or another of the fields checked there) has no selection, the code loads `CustomModeErrorMessage` and calls `GfxMessageBoxControl.ShowDialogMe`. The method itself is written with the full `GfxUI.Resources.UserControls` path. The image and button arguments, however, use the shorter `Resources.UserControls...` form. This code sits inside a WPF class, so `Resources` probably binds first to the inherited `Resources` property, which is a resource dictionary, and not to the `GfxUI.Resources` namespace. The lookup for `UserControls` then fails.

I could add a using directive for `GfxUI.Resources.UserControls` and write the enums bare. Fully qualifying the two arguments is simpler, though. It matches how the method name is already written in the same call and touches nothing else in the file. The `ShowDialogMe` signature defaults `timed` to false, so this stays an ordinary untimed dialog. Other call sites that use the short `Resources.` form still need a look. A test should pin that an unselected colour depth shows the Warning image with a single OK button and that the handler then returns without applying the mode.